When the act panel is shown for an unavailable act and then reused for an available one, the primary, side, mercenary and fight quest count texts stay hidden. They should reappear whenever an available act is displayed, so players can see the quest counts.

In the available-act branch, the panel toggles btnConfirm and btnPurchase according to act.IsEnabled, hides pnlNotAvailable, and fills in the quest counts from PrimaryQuestIds, SideQuestIds, MercenaryQuestIds and the others. The else branch shows pnlNotAvailable, hides both buttons, and hides the quest count texts. The existing comment there already admits the asymmetry: nothing turns txtPrimaryQuests, txtSideQuests, txtMercQuests or txtFightQuests back on. Because the panel is reused, an unavailable act followed by an available one leaves those texts inactive.

The fix that matches the code's own pattern is for each branch to set every element it cares about explicitly, just as the buttons and pnlNotAvailable already are. So I call SetActive(..., true) on the four text fields in the available branch, next to the other toggles. I rewrite the stale comment in the else branch to say the other branch now re-shows them. A test should bind an unavailable act, then an available one, and assert that all four texts are active and show the counts.